The installer looks up the ProjectWise WorkSets Templates directory by passing a bare numeric setting ID to aaApi_GetNumericSetting. The magic number is unclear to readers and easy to get wrong. The call should name the setting it requests, matching how the rest of the codebase is moving.

Right now the installer calls PWWrappers.aaApi_GetNumericSetting(144). A comment is the only thing saying this is the Paths->WorkSets->Templates folder from the user's PW settings. The returned folder ID goes to PWHelpers.getPWFolderAddress, and a trailing backslash is appended. If the result is just "\\", that is treated as the setting not being filled in. Nothing is broken at runtime. The problem is that 144 means nothing to someone reading the code. Elsewhere the same lookup is being switched to the named enum value PWConstants.GlobalSettingRequestType.GLOBALSET_WORKSETFOLDER, so I'll use that here too instead of adding a local constant or leaving the literal.

The enum member has to be cast to int, since the wrapper takes a numeric ID. The one thing to confirm is that GLOBALSET_WORKSETFOLDER really maps to 144. Otherwise the lookup silently returns a different folder and the "\\" fallback check starts firing. A quick test or assertion that the cast value equals 144 would lock that down. I'll keep the comment, because it still explains the user-side requirement that the setting be filled in.